The photo/video viewer script has leftover readability problems. The dropdown callback for switching the show mode takes a one-letter parameter, `v`, which says nothing about what it holds. The video branch of the texture-size calculation also casts an integer width through a float multiply by 1.0 and back, which is noise. This is part of a wider cleanup of single-letter names and pointless casts across the player and 3D view scripts. The wanted result is code that reads clearly and behaves exactly as it does today.

`OnShowModeChange(int v)` is the handler for the show-mode dropdown. `v` is used four times to index `mShowModeDropdown.options`. Each use parses the option text as an int and compares it against `ThreeDView.ShowModeType` values, or casts it to that type. The parameter is the selected option index, so I'm renaming it to `index`. Nothing else in the method changes: SMT_NONE still restores the dropdown value, SMT_SPHERE_IN still hides the save-texture button, and SMT_VR still hides that button and the UI object. I considered parsing the option text once into a local. That is a separate refactor, and I'd rather keep this a pure rename so it is trivially reviewable. The rename is also safe if the handler is wired through a UnityEvent, because persistent listener bindings refer to the method name and its signature, not the parameter name.

In the TDT_SHOW_VIDEO branch, `width = (int)(unityFrameInfo.width*1.0f)` goes int → float → int. Assigning `unityFrameInfo.width` directly says what is meant. This assumes the struct's `width` field is an int, which I need to confirm in `FrameInfo`. Because the code already compiles with `width` as an int local and uses the field in integer arithmetic, that seems likely. For any width below 2^24 the float round trip was exact, so dropping it cannot change the value. Real frame widths are far smaller than that. The `frameRate` calculation keeps its cast because it divides two fields and I'm not changing what it computes.

Sibling scripts get matching renames and cast removals: `ThreeDView.Open`, `SetFullScreenMode`, the recording locals, `SetSeekBarValue`, and the `IjkMediaPlayer` listener calls. Nothing needs a new test. A quick manual check is enough: switch each show mode, confirm the save button and UI visibility are unchanged, and record a video to see the computed texture width match before and after.